Loading a project while another load is still running sometimes never finishes. The request is queued, but if the running load completes just before the enqueue, nothing processes the queue afterwards, and the project is never loaded and no callback fires. Every queued request should eventually load.

When a load is already in progress, LoadProjectInternal wraps the request in a QueuedProject, enqueues it on LoadingQueue, decrements s_countOfLoadsInProgress to undo its own increment, and returns. It relies on the running load to drain the queue when it finishes. There is a race here. The running load may finish, see an empty queue, and drop the counter before our enqueue lands. The request then sits in the queue with no one left to dequeue it.

My fix is a second check right after the decrement. If Volatile.Read shows the counter at zero and TryDequeue returns an item, I start that item through LoadProjectInternal. I dequeue instead of loading our own arguments directly so that queue order holds and no item is taken twice. Two callers could both see zero and each dequeue one item, and I still need to confirm that LoadProjectInternal's increment-and-check sends the second one back into the queue. A test should finish a load at the moment a second load is queued, then assert that the queued load's onSuccess fires and IsLoading ends false.